Zebra printing through the print service can misbehave when things happen at the same time. The Bluetooth connection state and the pending print job can be changed from several places at once: a print request, the connection-lifetime timer firing, a change in Bluetooth status, and the service shutting down. When these overlap, a connection can be closed in the middle of a print, or the queued job and connection status can end up inconsistent. Only one operation should touch the Zebra connection at any moment, so that prints and teardown no longer corrupt each other.

Right now several entry points change the same Zebra fields without coordinating. PrintZpl reads _zebraBluetoothConnectionStatus and _zebraBluetoothDevice.MacAddress, may open and print, or may save the job in _zebraPrintingParametersQueue and call CloseZebraBluetoothConnection(false). HandleOnIntervalElapsed runs on a System.Timers.Timer thread-pool callback and calls CloseZebraBluetoothConnection(false). CloseZebraBluetoothConnectionAfterBluetoothStatusChanged does the same when Bluetooth state changes, and the teardown path calls CloseZebraBluetoothConnection(true). The timer callback and the async print path can overlap, so one can close the socket while the other is checking status or writing to it.

I am adding a single SemaphoreSlim(1, 1) as a mutex around every call into the Zebra connection logic. A plain lock does not work, because PrintZpl is async and awaits inside the critical section, and a lock cannot be held across an await. So PrintZpl uses WaitAsync and wraps its whole body in try/finally so the semaphore is released on every path, including the queuing branch and any exceptions. The synchronous callers use Wait() with try/finally. Taking the semaphore at each call site, rather than inside CloseZebraBluetoothConnection, keeps PrintZpl from deadlocking when it calls close while already holding the semaphore. SemaphoreSlim is not reentrant. The queued-job path needs checking: if reopening after a close happens inside code that runs while the semaphore is held and later calls back into a locked entry point, it would hang. In teardown I take the semaphore before stopping the timer, so a timer tick that is already running finishes its close before the final close.

Tests should run PrintZpl at the same time as timer-elapsed and Bluetooth-status-change closes and check that no close lands in the middle of a print. They should confirm that an exception inside PrintZpl still releases the semaphore so a later print goes through, and that teardown during an active print waits for the print instead of deadlocking.